In the report code that builds the per-teacher discipline table, the local variable holding each discipline's name is called `discname11`. The name is cryptic, and the trailing "11" suggests a numbered copy that doesn't exist. Rename it to something descriptive so the loop is easier to read and maintain. The report's output must not change.

The table-building block declares `discname11` as an empty string. Inside the loop over `dtDisc.Rows`, it is filled with the result of a `Global.ExecuteScalar` query that reads `Дисциплина` from `[ПланыДисциплины]` for the row's `КодДисциплины`. It is then passed as the text of the first cell in `AddRowCell`, along with the border logic that keeps the column continuous. The name says what the variable holds, but the "11" suffix is unclear and reads like leftover numbering. So it is confusing to anyone reading this loop next to the `cl8`/`cl9` style cell variables.

I'll rename it to `discName`, which matches the camelCase used elsewhere. The variable lives only inside this block, so the declaration, the assignment and the one use in `AddRowCell` are all the places that change. Before settling on the name, I still need to check that `discName` doesn't clash with another local or field in the same method. This is purely cosmetic: the query, the border selection and the `true` argument stay the same. An existing report rendering for a teacher with one discipline and one with several should produce the same cell text and borders as before. No new test logic is needed beyond confirming the build succeeds.